The transducer node code has grown noisy in a few spots. Busy-Cortex messages cast the Cortex to the TGA-specific node type just to read its progress mode. A status handler copies the id into a throwaway local before switching on it, and the weight-cal stop method does the same with its return value. We want these cleaned up with no change in behaviour, so the code is easier to read and maintain.

In the two tare-readiness checks, whenever `Instrument.Cortex.InstrumentIsBusy` is true, I append "Cortex is busy: " followed by the progress mode, reached through a cast to `TGACortexNode`. That cast is probably unnecessary. If `ProgressMode` is available on the type `Instrument.Cortex` already returns, I can read it directly and drop the dependency on the concrete class. I still need to check that the property is declared at that level. If it isn't and the cast is removed, the code won't compile. If a same-named member is hidden rather than overridden, the message text could change. In `StatusReceived`, the local `id` exists only to feed the switch, so switching on `status.Id` directly does the same thing. `StopWeightCal` can return `WeightCal.StopWeightCal()` without the temporary.

Nearby, raw numeric action codes are being swapped for `DeviceActionKey` names in related pre-weigh code. This tidy-up fits with that work, but I'll leave the `case 50466823` literal alone for now. A test should pin down the exact busy message for a busy Cortex and check that the tare status case is still handled.